When an expression calls ANDALSO or ORELSE with other than two arguments, the parser fails without saying why. The same happens with the conversion functions NUMBER, VALUE, STRING, BOOLEAN, DATETIME and ISERROR when they get an argument count they do not accept. The caller gets a failed parse and an empty error list, with no position to point at, so an editor or rule author cannot tell what is wrong. A wrong argument count for these built-ins should show up as a syntax error that covers the offending call, like other parse failures.

In the level-5 part of the parser, ANDALSO and ORELSE collect their parsed arguments into a temporary array. Only a length of exactly two is accepted and copied into Condition1 and Condition2. Any other length takes an else branch that does nothing except return ParseResultOuter.Fail. The branches for lvl5_funNumber, lvl5_funValue, lvl5_funString, lvl5_funBoolean, lvl5_funDateTime and lvl5_funIsError have the same shape: their else branch returns Fail without recording anything. Since parseContext.Errors gets no entry, anything that reads the error list, such as the Errors on the tree that ExpressionParser.Parse returns, probably sees a failure with no explanation.

The node for each of these calls already carries StartIndex and EndIndex. So the simplest fix is to add an ExpressionError of type ExpressionErrorType.SyntaxError spanning that node to parseContext.Errors, just before the existing return of Fail. I keep the early return, so control flow stays as it is and only the error list grows. I could instead invent a dedicated "wrong argument count" error type. The existing SyntaxError type is enough here and needs no new enum member, so anything that already consumes these errors needs no change. Using the node's own span, rather than the whole expression, lets an editor underline just the bad call.

The edge cases need checking. For the two-operand constructs, both too few and too many arguments fall into the same else. That includes a call with an empty argument list, if the parser lets it reach this branch. One error per failing call is enough. I still need to look at whether an outer rule that sees Fail also adds its own error. If it does, the list could get a second, broader entry, and I should check whether that is acceptable or duplicated. The comments on the ANDALSO and ORELSE checks should say that a wrong count is a syntax error, not just that it ends with Fail.

I also need to confirm that StartIndex and EndIndex are already set on these nodes when the else branch runs. If they are only set after a successful parse, the reported span would be wrong. The other level-5 function branches outside these hunks should be checked for the same silent Fail so they stay consistent.

Tests should parse something like ANDALSO with one argument and ORELSE with three. Each should assert that Errors is not empty, that the single relevant error is a SyntaxError, and that its span matches the call's position in the source text. Similar cases for NUMBER, VALUE, STRING, BOOLEAN, DATETIME and ISERROR with a rejected count should check the same thing. A valid two-argument ANDALSO should still parse with an empty error list.